The sidebar's slide-out panel misbehaves the longer it is used. Every time the pointer passes over one of the numbered sidebar icons, the panel picks up another click handler. After a few hovers across different icons, a single click on the panel loads several left-bar pages in turn, not just the page for the icon currently shown. Hovering the same icon repeatedly also re-shows and repositions the panel for no reason. A click should only ever open the page for the most recently hovered icon, however many hovers came before it.

Today the hover handler creates the Form_侧边栏_item panel once and stores it in c, reusing it for every icon. Then, for each tag from "1" to "4", it sets c._image and subscribes a new anonymous delegate to c.myClick that loads the matching left_bar.php?id=N URL into the selected tab. Nothing ever unsubscribes, and the panel lives for the whole session. So handlers pile up with every hover, and one click fires all of them in subscription order. The last page to load wins, but every earlier load is issued too, and the list keeps growing.

One option is to unsubscribe the old delegate before adding a new one, but anonymous delegates would have to be kept in a field anyway. Simpler is to subscribe exactly once, when the panel is first created, with a handler that calls whatever Action is stored in a new _clickAction field. Each tag branch then just assigns _clickAction. That gives one subscription for the panel's lifetime, and the action always matches the icon hovered last. The comment about looking up the selected tab at click time still holds, because the delegate body is unchanged and still reads ChromeTab.SelectedItem when invoked.

I also want to skip redundant work when the pointer re-enters the icon that is already showing. I'll track the last hovered DSkinPictureBox in lastHovered and return early if c.Visible is true and the sender is that same box. If the panel has been hidden, the check fails and it is shown and repositioned as before. The early return sits before the tag branches, but that is fine: _clickAction already belongs to that icon. The null check on _clickAction covers a click that somehow arrives before any tag matched, for example when a tag is none of the four values.

A test should hover icon 1, then 2, then 3, then raise myClick once and assert that exactly one load happens, for id=3. It should also hover the same icon twice with the panel visible and check that the panel is not re-shown, and that hovering it again after the panel is hidden does show it.